When generating the AnejoCrimM2.pdf form fails partway through, the method only reports the error and returns false. The output file stays open, which can leave a locked, half-written PDF behind. A failed generation should release the file so it can be retried or replaced.

Right now the method builds a Document and hands PdfWriter.GetInstance a FileStream created inline on pdf_generado with FileMode.Create. Nothing else keeps a reference to that stream. If anything throws after that point, the catch block calls trampa with the message and sets resultado to false. The stream is never closed, so the handle probably stays open until finalization. The same pattern appears in the sibling form generators, and they get the same treatment.

I declare a FileStream variable before the try, initialized to null. I assign it inline where the writer is created, so the call itself hardly changes. In the catch I close it only if it is non-null, which covers a failure before the stream exists. I'm not rewrapping everything in using or finally, because the success path already ends through document.Close(), and closing the stream there again would double-close. A test should force an exception after the stream is open and check that pdf_generado can then be opened for writing.